Project roles are spelled differently across the codebase: Administrator, ProjectAdministrator, Moderator, Manager, Author, None, NotMember and others. Permission checks should all use one consistent set of roles (an owner, a member and a viewer), so that the same user gets the same rights everywhere.

In this service, two checks compare the project role to Common.ProjectRole.Administrator. One check decides whether a user counts as administrator when building review access. The other decides whether a user counts as moderator of a comment that has no review. Once the roles are unified, the top-privilege role is Owner, so both comparisons have to test for ProjectRole.Owner. I am keeping the surrounding logic as it is. The comment's precedence note still holds: && binds tighter than ||. So a review-less comment treats a project owner as moderator, while a comment inside a review treats only that review's moderator that way.

The other files make the same kind of rename. Former "none" or non-member checks become Viewer, the Developer role becomes Member, and the seeders and the TFS import assign Owner and Member. Some of those mappings, such as ReviewReader or ProjectDeveloper becoming Owner, probably deserve a second look. I'd add tests for this service that pin down two things. An Owner with no review moderator is still treated as moderator on a review-less comment. A non-Owner is not treated that way.